Sending feedback from the app misbehaves in two ways. Each feedback send adds another "application/json" entry to the Accept header of the service's shared HTTP client, so the header keeps growing for as long as the service lives. Also, the webpage and version values go into the query string unescaped, so a value containing "&", "=" or spaces breaks the query and the server receives wrong or split parameters. Feedback should always send a single Accept entry and carry webpage, version and comment intact. HTTP responses should also be released once their body has been read.

This service keeps one HttpClient for its whole life. The constructor sets MaxResponseContentBufferSize to 256000 on it. Both feedback methods, SendFeedback and the comment variant below it, call DefaultRequestHeaders.Accept.Add on every call. Accept is a collection, so each call adds one more "application/json" value. Authorization, by contrast, is assigned, so it is simply replaced. The existing comment already says this, and the fix is to add the Accept value once in the constructor and take it out of both methods. I keep Authorization per call because the token comes from authprop.AccessToken at call time and can change after login. Clearing and re-adding Accept on each call would also work, but setting a value that never changes once, at construction, is simpler.

The query string has a second problem. SendFeedback escapes only the message with Uri.EscapeDataString, and webpage and version go in raw, so a page value containing "&" or "#" ends the parameter early or adds a new one. I will escape webpage and version the same way as the message, with "?? \"\"" in front so that null still becomes an empty value rather than throwing. Escaping an empty string gives an empty string, so for null values the URL reads the same as it does now. The comment method already passes literal empty strings for webpage and version, so its URL is unchanged. I also need to update the inline comment, because it currently says only the message is escaped.

The HttpResponseMessage from PostAsync is never disposed in either method, so the connection and body may be held longer than needed. Declaring the response with "using var" releases it when the method returns. The body has already been read into resultstr by then, so the returned string is unaffected. The other service and model classes that create a new HttpClient for every call are getting the same using treatment for both the client and the response. Here, though, the client is a shared field, so I dispose only the response and never the client.

For tests, I want to call SendFeedback several times on one service instance and check that Accept holds exactly one application/json value, while Authorization carries the most recent token. A second test should send webpage and version values containing "&", "=" and spaces and check that the server, or a stub handler, receives them decoded as whole values, and that null webpage or version yields empty parameters.